Several pieces of the main form misbehave. The ping graph gets no round-trip times from the result table. Snapshots of the tabs are not reliably written as PNG files in the program's startup folder. Pressing OK in the mail server dialog discards the server name, port, user name and password. Clicking the email icon does not act like clicking the email label. Each of these jobs should work as the user expects.

The graph code reads the round-trip list out of the hashtable h with the key "RoundTripTime". The table is probably filled under the spelling "RountTripTime", so the cast returns null and the graph has no times to draw. I still need to confirm the producer's spelling. Matching the lookup to it is a smaller change than renaming the key in the producer and every other place that reads it. In the same area, the snapshot routine calls bitmap.Save(fileName) with no format and leaves the image format up to the bitmap. Tests expect files like pingdata_*.png in the startup folder, next to ServerData.sdf. I will open the file with File.Create, as the other files are written, and save to that stream with an explicit PNG format. A using block closes the stream even if the save fails. fileName2 stays unused.

The mail dialog's OK branch is empty today. When the result is OK, I will copy txt_servername, txt_serverport, txt_username and txt_password into serverName, serverPort, userName and passWord, then persist them with writeServerValues. Cancel must leave the stored values untouched, so the copy lives only inside the OK branch.

The email picture box's Click is wired to email_pbclick, while the label uses email_lbl_Click. Pointing the icon at the label's handler gives both the same behaviour. I still need to check what email_pbclick does and whether anything else relies on it. Tests should pin down that OK saves the four fields and Cancel does not, that the snapshots are PNG files in the startup folder, and that the graph receives round-trip values.